The boss's tap sequences only parse correctly when each line ends in "\r\n". With plain "\n" files, or a trailing newline, the last move gets mangled or the parse fails. A wrong tap also still sets off the "sequence cleared" flash and speed-up. Both should work correctly.

Right now Boss splits textAssets[1] on '\n' only, picks a random line, and then always cuts the last character off the final entry, assuming it is a '\r'. With LF-only text, that cut eats a real digit, so "0,0,1" ends in an empty entry. A trailing newline also leaves an empty line that can be picked, and removing a character from an empty string throws. I'll split on both '\r' and '\n' and drop empty entries, so any line-ending style gives clean lines with no blank ones. Then a Trim on the final entry only strips stray whitespace and does nothing on clean data. That is better than keeping the unconditional Remove. I'm avoiding Environment.NewLine for the same reason the hat and weapon loaders are moving off it: it depends on the platform.

Separately, the block that flashes white and restores animator.speed runs whenever the queue is empty. A wrong tap probably empties the queue, or leaves it empty, while the fight is ending. So I'll also require !isEnding.

The test scene's boss assets should switch to LF lines with a trailing newline. Tests should pin down that these parse into correct full sequences and that a wrong tap gives no flash or speed reset.